The CustomerCard form has two misspelled identifiers. The constructor's optional parameter is spelled "openManualy", and the local in the phone-trimming logic is "phonesNptNumberIndex". They make the code harder to read and search, and a caller using a named argument has to copy the typo. I want both spelled correctly, with no change in how the card behaves: minimalist collapsing and phone trimming should work exactly as they do now.

The constructor takes a bool, openManualy, that defaults to true. When MinimalistMode is on and the card was not opened by hand, the constructor uses it to set the collapsed image and collapsedHeight. Further down, phonesNptNumberIndex records where the first non-digit character in the phone string sits. If there is one, the phone is cut at that index; if it stays -1, the string is returned unchanged. Neither name reads well. "Npt" is most likely a slip for "Not", and "Manualy" is missing an L. I'll rename them to openManually and phonesNotNumberIndex and touch nothing else. The condition, the default value and the IndexOf logic stay exactly as they are.

The local variable is only used inside its own block, so renaming it cannot affect anything outside. The constructor parameter is the one to watch. Positional callers keep compiling, but any caller that passes it by name, such as openManualy: false, would break. I still need to search the project for named uses and for any reflection or binding that relies on the name. No new behaviour needs testing. The check is that the project builds, and it would help to confirm that a card opened automatically in minimalist mode still starts collapsed. A phone like "123abc" should still trim to "123", and an all-digit phone should come back unchanged.